Peek Definition and Quick Info in C++ editor buffers are written against an older backend client API that the current language service no longer appears to attach to text buffers. The language service now hangs a CodeSource on each buffer, so both providers look for a property that is probably never there, and neither feature runs. Peek Definition should again open the definition inline, whether it lives in a local file or on a remote machine, and report a failed lookup instead of staying silent. Quick Info should show types on hover again.

Today the peekable item source provider checks the buffer's properties for a CppBackendClient and builds a CppPeekableItemSource around it. AugmentPeekSession maps the trigger point to the current snapshot and asks the client for a PeekTarget through DoGetTypeInfo. FindResults then calls DescribeDefaultLinkTarget to get a PeekSearch.SearchResult and reads its DefnLocation as a SourceLocation. The quick info provider follows the same pattern and reaches the parser through CppLanguageServiceHost.VisualKernelLanguageServicePackage. The language service probably registers CodeSource under its own type on each buffer, and it exposes the parser through DravidorLanguageService.Wrapper. If so, the ContainsProperty check never passes and no source is created.

The fix is to move both providers onto the types the language service actually uses. The buffer lookup, the field and the constructor take a CodeSource. The position lookup becomes ParseSourceAt, which returns a CodeMapAuthoringScope. Go-to resolution goes through its ResolveGoTo with the same arguments as before: VisualStd.GotoDefn, null, -1, -1 and the progress object. That gives a CommandSupport.GoToResult, and FindResultsProgress now derives from CommandSupport.GoToRequest. In quick info I switch the host cast to DravidorLanguageService and its Wrapper. The parser becomes TokenParser, and FileContents comes from GetText().

I could write a small adapter that wraps a CodeSource so it looks like the old client, and leave the peek code alone. That keeps two parallel vocabularies alive, and every later change would have to go through the shim. Instead I keep the consuming code's member names stable by extending the new types. GoToResult gains RemoteOrStandaloneFilePath and DefnLocation, which forward to FilePath and Location. It also gains an FQName field, which the peek label probably reads when it computes startIndexOfTokenInLabel. CommentSpanState gains StartColumn and EndColumn as aliases of StartIndex and EndIndex, next to the existing StartCol and EndCol. The rest of FindResults and PeekResultDisplay probably reads those names, so they can stay untouched. Quick info calls IsBackendClientAvailable on the source, so CodeSource needs that method. It returns true when the language service's parser is non-null. Peek deliberately does not call it, and the comment there says so.

Some edge cases need to keep working. ParseSourceAt may return null, and a PeekItem is still added in that case, so that FindResults reports the failure through ReportFailure instead of dropping the session. The trigger point must still be mapped to CurrentSnapshot so that edits made after the session started do not skew the offset. Paths with a URI scheme go to the remote editor factory and plain paths to the default one. This depends on RemoteOrStandaloneFilePath carrying the raw FilePath unchanged. The display title is Path.GetFileName of that value, so a URI-style path must still yield a sensible name. Cancellation and progress still flow through FindResultsProgress on the caller's thread.

Any other code that constructs CppQuickInfoSource or CppPeekableItemSource, or that reads PeekTarget or SearchResult, needs a look to confirm nothing else still expects the old types. The FindResults body beyond the lines I'm touching, and PeekResultDisplay, should be checked for members that GoToResult or CommentSpanState still lack.

A test should open a buffer that carries a CodeSource and confirm that the peek provider returns a source. It should then peek on a known symbol and check for one result whose title is the definition's file name. It should also force ParseSourceAt to return null and check that a failure is reported rather than an exception thrown. One case should check that a URI-style path goes through the remote editor path. On the quick info side, the provider should return null when the parser is absent.